In the add-device tile presenter, the network and serial option panels do not reliably reflect the selected interfaces. Only the last item in the interfaces list decides. For example, a selected network item followed by an unselected serial item turns both option sets off. A flag should be on whenever any item of that interface is selected.

Separately, merging incoming COM ports or baud rates changes the existing list object in place. Anything bound to or holding that list is modified silently and may not see a change. Merging should produce a fresh list instead.

Today the interfaces coerce callback loops over the incoming list and, on every iteration, calls SetCurrentValue for both IsNetworkOptionsActiveProperty and IsSerialOptionsActiveProperty. Each item overwrites both flags, so the final state is whatever the last item says. If the last item is an unselected serial entry, both flags end up false, even when an earlier network item is selected. That is the bug. The flags should mean "some item of this interface is selected".

The fix is to accumulate. I keep two local booleans, start them false, OR in each item's contribution, and set both dependency properties once after the loop. This also replaces 2×N property writes with two, which is fewer change notifications. I keep reading isSelected.Value as before. An item with no value still throws InvalidOperationException, and the existing comment already states that requirement. An empty list now sets both flags to false, which matches "nothing selected". Previously an empty list left the flags untouched. That is a slight behaviour change, but it is consistent with the new meaning. The callback still returns null afterward, so the list itself is discarded as before.

For ComPorts and BaudRates, the coerce callbacks take control.ComPorts or control.BaudRates and add merged entries into that same instance. When the coerced result is the same reference as the current value, WPF probably sees no value change, and bindings or ItemsControls relying on property change may not refresh. Any external holder of the list also gets mutated behind its back. Copying with new List<T>(existing) before merging gives a distinct instance, so the property genuinely changes. When no list exists yet, the existing path that creates a new empty list stays. I could switch to ObservableCollection instead, but that changes the public property types and every consumer. A copy is the smaller change. The cost is a shallow copy per coercion. The items are shared, but the merge code appends to the list rather than reassigning elements, as far as I can tell. I should still check that the merge loop does not modify items it finds in the list.

The doc comments on the ComPorts and BaudRates properties currently say the coerce callbacks change the same instance in place. Those comments need updating to say the callbacks replace the value with a merged copy, and the comment above the resultList creation needs the same update. I should also check whether other code elsewhere keeps a reference to the old list and expects it to grow. That still needs a look.

Tests should cover the following:
- An interfaces list of [network selected, serial not selected] yields network true and serial false.
- The reverse order gives the same answer.
- Both selected yields both true.
- An empty list yields both false.
- After setting a port or baud list onto a control that already has one, the resulting property value is a different instance from the prior list.
- The prior list keeps its original count.
- The merged content still matches what the old in-place merge produced.